The SCM portal job routes, the Exchange Online connector and the OneDrive / SharePoint Online connectors refer to resource kinds that the shared resource-type enum in Brabefen.Cloud.Core.Interfaces does not define. Code that names these kinds cannot build. The enum needs to cover them so the connectors can tag their resources.

The enum currently ends with the Azure Storage group (FolderPrefix through None). It has no member for a MAPI location or a SharePoint group, none for Exchange users, mailboxes, folders or messages, and none for OneDrive or SharePoint webs, libraries, versions and folders. The OneDrive mappers pass a resource type into their constructor, as FolderFromSharePointWeb does, so those connectors probably expect members with exactly their own names. I will add the names each connector uses rather than mapping them onto existing members. That keeps their call sites unchanged.

I will put the new groups after None, each under a comment with its connector number, as the other groups are labelled. If the members take implicit values, this keeps every existing numeric value the same. Anything that treats None as the last or highest member still needs a look. Some names are generic, such as Directory, Website and Library, and FolderFromSharePointWeb is also a class name. That is fine as long as callers write the member with the enum type in front, but any unqualified use needs checking. A test should check that the existing members keep their values and that no name appears twice.